In the model-handling code, the collision-checking getter and setter and the safety-distance update all use a local variable named `val`. In the first two it holds the raw value of machine parameter 1337; in the third it holds the geometry offset sent to the collision handler. The generic name hides what is being read, which bit is flipped, and what ends up in the debug log, so the code is harder to review. Please give these locals descriptive names, leaving behaviour, parameter access and log output unchanged.

There are three places where a local named `val` does different jobs. In the getter, after the `iRunMode < 2` early return, `val` is filled by `Params.GetInt64` for parameter 1337 on channel `chi`, and bit 6 of it becomes `bCAE`. In `SetPrmCollisionEnable`, the same `val` is read per used channel, bit 6 is set with `|= 1 << 6` or cleared with `&= ~(1 << 6)`, and the result is written back through `SetInt64`. In the safety-distance routine, `val` starts as `GenSafetyDist`. When `measReduce`, the per-node `listMeasCollSafety` entry and `PrmCAE` all hold, it is replaced by `-0.001` if `EmType` cast to int is above 3, and by `-fSafetyDistance` otherwise. It is then passed as all three elements of the array given to `SetCollidingGeometryOffset` and printed in the `Debug.Write` line.

The trouble is only readability. A reader seeing `val |= 1 << 6` has to scroll back to the `GetInt64(1337, ...)` call to know this is the collision-enable word. In the geometry routine, `val` could be a distance, a scale or a flag until you reach the offset call. Sharing one generic name between a parameter bitfield and a signed offset in the same file adds to the confusion.

I'll name the two parameter locals `prm1337Value`. That ties them to the parameter number already hard-coded in both calls, which matters because these two methods must stay in step on which word they read and write. In the geometry routine I'll use `safetyOffset`. It holds either a positive general safety distance or a small negative value that lets parts touch without reporting a collision, and "offset" matches the handler call it feeds. I considered hoisting 1337 and the bit position into named constants, since the code hints at that. That would go beyond a rename and touch literals that other code may duplicate, so I'm keeping this change to local names only.

This is a pure rename, so types and initial values stay the same: `Int64` starting at 0 in the two parameter methods, and `double` starting at `GenSafetyDist` in the other. The `Debug.Write` text is built by concatenation, so the log output is identical and only the variable feeding it changes. The comment noting that the read uses `chi` and the write uses `chi + 1` stays attached to the same call. That indexing, and every other piece of logic in these methods, is left exactly as it is. Whether the indexing is right needs its own look, separate from naming.

Nothing outside these methods should be affected, because the names are locals. The only risks are a missed occurrence, which the compiler would reject as an undeclared `val`, or a collision with an existing local, which I'll check in each scope. Each `val` lives in its own method, so no outer variable is captured.

No new test is strictly needed, but existing or new tests should lock down the current behaviour:
- The getter returns false below run mode 2 and otherwise reflects bit 6 of parameter 1337.
- The setter sets or clears only bit 6 and leaves the other bits of the read value untouched.
- The geometry routine sends `GenSafetyDist` by default, `-0.001` when `EmType` is above 3 under the reduce conditions, and `-fSafetyDistance` otherwise, in all three components.